Three small bugs in GameManager. The last enemy kill updates the score twice. The cash reward method shows the per-match score in MainScore instead of the new total cash it just saved. The back-mirror toggle always turns the mirrors on, even when asked to hide them.

In the kill handler, ScoreUpdate() already runs unconditionally. When EnemiesKilled equals EnemyCarsToDisplay.Length it runs a second time before WinGame(), so the final kill is counted twice. Dropping the inner call fixes this without touching the win check. In the cash method, "TotalCash" is read from PlayerPrefs, increased by 50 and saved. MainScore.text is then set from Scores, so the player never sees the new balance. I'll display prev instead. That changes what MainScore shows in this path, so I should still check whether other code expects MainScore to hold the match score.

In the camera method, the loop over BackMirror calls SetActive(true) and ignores the val it was given. Hiding the mirror therefore does nothing. Passing val through is the obvious fix.

Tests should check three things: the final kill raises the score once, MainScore shows the saved TotalCash, and calling the mirror toggle with false deactivates every BackMirror object.